The static countdown flag on LevelFailed is spelled `timgeflag`. This typo makes it hard to search for and read wherever the timer is paused, resumed or stopped. Other scripts such as LevelComplete and GamePlay use it too. Please rename it to `timeflag` everywhere so the name says what it does. Timer behaviour must stay exactly the same: start, pause, resume, death zone, level complete and timeout.

The flag is a public static bool on LevelFailed. It outlives scene loads, and Start sets it to true for each level. While it is true, Update counts `time` down and writes it into `timer.text`. When time runs out, Update makes the player kinematic, clears the flag and shows FPanel. Hitting the DeathZone clears the flag so the timeout branch never runs for that failure. Nothing in this is wrong. The only problem is the misspelled name. Since the field is public and static, other scripts reach it directly. LevelComplete clears it on finish. GamePlay clears or sets it depending on `LevelController.levelLoaded > 2`, sets it in LetsStart, clears it on pause and sets it on resume.

I rename the field rather than keep an alias property with the old name. Keeping both would leave the typo around, and every caller is in the project, so one rename fixes them all. Each assignment and check keeps its value and position. Any missed reference fails to compile instead of failing silently, and I still need to search the rest of the project for `timgeflag`. The game logic is untouched. A play-through check should confirm that pause and resume, level complete, death zone and the timeout all still stop or run the countdown as before.